In the map list, maps with the custom-maps game style show no difficulty label, while the room screen treats these maps like co-op and shows their difficulty. The map list should show difficulty for custom maps, so that browsing and the room agree on which maps have a visible difficulty.

In MapListElement, the difficulty label is active only when the map's supportedGameStyle is Standard, Cooperative, SoloMission or CampaignMission. For every other style the label is hidden, but its text is still filled from Texts. Code in other screens now keys on GameStyleID.Custom_maps where it used None, EMPTY or the Ranked style before. RoomUI counts Custom_maps as co-op for difficulty, and ScoreScreenUI skips rank animation for it. The map list still checks Standard, so custom maps hide their difficulty here even though the room shows it.

I will swap Standard for Custom_maps in the visibility check. The check still covers four styles, so the comment stays accurate. Setting the text and indexing the colour by difficulty stay the same. The colour lookup still needs difficultyColors to have one entry per difficulty value. I still need to look at whether Standard remains in the enum and whether anything else depends on it showing difficulty. A test should check three things: a Custom_maps map shows its difficulty, a Standard map now hides it, and the text is set in both cases.